When deleting several selected students and one delete fails, the students already removed in that pass disappear from the list, yet the screen still commits and reports success. A failed multi-delete should leave every selected student in place, both in the database and in the list.

Today the delete loop in the student screen shows an error on the first failed delete and breaks out. After the loop it always calls itemStudentEditing.CommitTransaction() and returns true. The rows already deleted earlier in the loop are gone from the grid, and the caller believes the operation worked. The comment also admits that the transaction is still committed after an early break. The failed Delete has already rolled back the whole transaction, so a later commit makes no sense, and the grid no longer matches the data.

Instead of breaking, I'll call LoadData() to bring back the removed rows and return false, so the commit runs only when every permitted row was deleted. Rows the user has no right to delete only produce a warning and do not stop the loop. A test should select two students and force the delete of one to fail with a lock held from another connection. It should then check that neither student is marked deleted and that both are still listed.